When a song is picked, its track preview appears at the wrong size on screen. It is meant to be drawn at 0.7 scale inside its Shadow holder. Under the UI root's real scaling, it comes out far too large or distorted. The preview should sit at 0.7 local scale under Shadow whatever the root's scale is.

In MusicProgress, after drawing the projection, the code sets CurrentProjection's localScale to 0.7 and then calls SetParent(Shadow.transform). SetParent is called with only the parent argument, so it keeps the world transform. Unity therefore rewrites localScale so that the world size stays the same. Shadow probably sits under the NGUI "UI Root", whose scale is tiny (on the order of 2/720). That makes the resulting local scale much larger than 0.7, and the preview blows up. I could pass false for worldPositionStays. But simply parenting first and then assigning 0.7 is clearer, and it leaves the later Utils.SetLocalPosition centring on x unchanged, since that works in local space anyway. I'll update the comment to match the new order.

The existing picker test runs with an unscaled root, which hides the bug. So the test must first set "UI Root" localScale to Vector3.one * (2f / 720), mirroring NGUI. It then waits until Projection2.Current.CurrentProjection exists and asserts that its localScale equals (0.7, 0.7, 0.7). While I'm in the test, I'll also check that Distance2IndexSnap maps track.Distances[5] with hint 5 back to index 5.